After an upgrade, export to KSI can still use an older copy of the Xslt_KSI_SimWniosekPlatnosc_v2_0 stylesheet left in the temp folder. That old copy lacks the payment-date handling. Export should always apply the XSLT shipped in GWOPResources. The test should cover the case where a stale copy is already present.

In EksportDoKSI the stylesheet goes to the temp path under the name Xslt_KSI_SimWniosekPlatnosc_v2_0.xslt, and only when FileInfo says no such file exists. Any copy from an earlier build stays and gets loaded into the XslCompiledTransform. So new resource content, such as the payment-date mapping, never reaches users who ran an older version. Removing the existence check and opening the file with FileMode.Create fixes this. FileMode.OpenOrCreate would not be enough on its own: it leaves a longer old file's tail behind. Create truncates, so every export writes exactly the resource text. Writing on every export costs little next to the transform itself.

The current test helper deletes the temp file before exporting, which hides the bug. I'll make it write a plain identity stylesheet there instead, standing in for an outdated copy. The existing assertions on WniosekPlatnosc then show that the exported XML came from the GWOPResources XSLT, not from that stale file.